Unscaled units (percent, seconds or no unit) put the unit itself where the SI prefix belongs. When a reading is shown with its unit, as in 5 with "%", the unit probably appears twice instead of giving "5.00%". For these units the prefix should be empty.

For empty, "%" and "s" units, ConvertDoubleToString formats the number and then sets line02 to the unit rather than to a prefix. Its summary even notes this as an exception to "the unit itself is not appended". For the full display mode, where 1500 W gives "1.5kW", the unit is probably appended after the prefix, so percent and seconds likely come out doubled. I'll set line02 to "" in that branch and drop the exception from the doc comment, so the method keeps one contract. I could have the caller skip the unit for these units instead, but that would keep the inconsistency and spread the special case. Other callers that may read line02 as the unit still need a look.

In the tests, the 0.05 s case in ValuesGetAnSiPrefix should now expect an empty prefix with "0.05" unchanged. I'll also assert that ConvertValueToString(5, STATUS_None, 2, "%", 2) gives "5.00%", which pins the doubled-unit case. An empty-string unit already produced an empty line02, so it behaves the same, but a null unit produced a null line02 and now gets "".